The visit events have no coverage in the scene tests. Nothing checks that on the inspector's day his car arrives, he gets out, inspects, leaves his grades in the reports panel, and the car then drives off for good. Today the day's event is re-armed every time the daily event routine runs, so the car can come back again the same day. The scene the tests build also has no usable visit cars. The exclusive-product unlock through a rewarded video is untested too. I want both flows pinned, with the car coming only once per day.

In moduloscomunes, the routine that works out today's event computes tipopersonajeeventohoy and copies it into tipopersonajeeventoactual. It also copies it straight into VariablesGlobales.activaevento on every run. When the value is not -1, it resets the celebrity purchase counters (intentoscompracelebrity, desilusionescelebrity). The routine probably runs more than once per game day. If so, activaevento gets re-armed each time, and the visitor's car can set out again after it has already delivered him and left. That is also why the counters reset more often than they should.

I want to record which day's event has already fired. A new static, diaeventoactivado, starts at -1. activaevento and the counter resets happen only when diaeventoactivado differs from DIA and there is an event today, and that same branch stores DIA. The values that describe the day are still computed every run: tipopersonajeeventohoy, tipopersonajeeventoactual and eventodehoy. Only the one-shot trigger is gated. Clearing activaevento after the car leaves would also work, but it would depend on whatever the car script does on the way out. Keying on the day is simpler and holds however often the routine runs.

The test scene needs the cars: cocheinversor for event 0, cocheinspector for 1, and the limusina tied to 300 with 2 as its second event. Each gets an AudioSource and has esunevento, velox, evento1 and evento2 set on its coches component. Each is parked at x = -130, y = -92.

The inspector test sets DIA to one before PROXIMAVISITAINSPECTOR and HORA to just under 14 hours. It then steps the scene until actualizamenuINFORME stops being -1, and along the way notes whether a visitor IApersonaje named "inspector…" showed up. It asserts that tipopersonajeeventohoy is 1, that a report is pending, and that notalinea3 is in 0..10. After 1200 more steps, the car is back at x = -130 and no visitors remain; that is the once-a-day check. The second test sets NIVEL to 30 and calls ActivaDesbloqueoProductosExclusivos, expecting mododejuego 17. It then initialises Advertisement, plays the video, and expects PRODUCTOSDESBLOQUEADOS to be 1, mododejuego to be 18, productos[ProductoActual, 18] to be "1", and the panel text to show NombreProductoActual.